In the test layout, the default visit directory still resolves to the real machine-wide or per-user application data folders. Because of that, tests touch the live system and do not stay isolated under the test root. The default location should follow the same folder redirection the rest of the tool uses. The embedded agent and snapshot scripts also change, so their expected checksums have to be updated.

Right now DefaultPath builds its path from Environment.GetFolderPath. Elevated runs use CommonApplicationData and unelevated runs use LocalApplicationData, and both get "AdminIN\visit" appended. That bypasses the Places abstraction, which probably returns the same folders in normal use but roots them under the test root in the test layout. So a test run writes into real ProgramData or LocalAppData. I'll switch DefaultPath to Places.ProgramData and Places.MyLocalAppData so both branches honour the redirection. I'll also add a short comment saying why, so nobody reverts it to the simpler Environment call. I still need to check that Places exposes exactly these two members and that they map to the same special folders outside tests.

Along with this, agent.ps1 and snapshot.ps1 change, probably to use the same redirected roots. The hashes passed to Extract are SHA-256 values of the embedded content, so both need updating or extraction will be rejected. A test should confirm that, in the test layout, DefaultPath(true) and DefaultPath(false) both land under the test root. It should also confirm that extraction succeeds with the new script contents.